The starting profile for each section's generated solid is currently a fixed circle of radius 10 centred on the origin, whatever the section. The geometry comes out wrong. The profile should be a rectangle that uses the tower's echelon width and that section's own height, turned by the beta angle, so the mesh matches the real section.

Right now the code builds a Circle2D at (0,0) with radius 10, turns it into a 20-sided Polygon2D, and converts that through SurfaceManagementTools.Convert to give pStart. That profile goes into solidFactory.GetSolid together with ptStart, ptEnd and the cutting planes. Nothing about the actual section affects its size or orientation. The circle is a placeholder, and that is why every section's mesh comes out the same thickness.

What I want is a rectangle sized by the section height and Parent.EchelonWidth, rotated by angleBeta. The factory can build the square polygon directly, so I can drop the Geometry2D conversion. To get the height I loop over _ListeSection and match Numero against sectionName, then take GetSectionHauteur and stop at the first match. If nothing matches, the height stays 0 and the polygon collapses. That case needs a look, and a test should cover it as well as checking that a known section produces a polygon with the expected width and height. I still need to confirm that angleBeta is in the units CreateICPolygone2DSquare expects.